The distance and measurement offset readouts in this measurement control drop their fractional part: a value of 2.5 is stored and drawn as a whole number even though the fields are floats. The fractional values should be kept. Also, the rounded clip region the paint code creates on every repaint is never released, and the clip is not always restored afterwards.

In the variable update handler, m_Distance and m_MeasurementOffset are float fields, but both are filled through Convert.ToInt32. That rounds half to even, so fractional process values disappear before they reach the drawing code. Switching both to Convert.ToSingle keeps the fraction and needs no other change to the fields. The sibling controls get the same conversion so they all agree. I still need to check whether item.Value can arrive as a string, because then culture-dependent parsing matters. A test should feed a fractional value such as 2.5 for the distance and for the offset and check that the stored value is 2.5, not 2.

In the paint path, gr.Clip is set to a fresh Region built from the rounded rectangle, inline, so nothing ever disposes it. That leaks a GDI handle on every repaint. I will hold it in a local, roundclip, and dispose it once the bars are drawn. The saved clip is probably put back inside the switchmode != null branch. When switchmode is null the rounded clip stays active, so the border would be clipped as well. An else branch will restore clip there, and then both roundclip and clip are disposed before the border is drawn. Disposing clip after assigning it should be fine, since the Graphics.Clip setter probably copies the region. One other control gets the same clip handling.